The data-element editor controls each report "data modified" with their own event-args type. This one uses MadeModificationsEventArgs, the antenna editor uses a generic bool wrapper, another uses BoolEventArgs, and the shared common-data control uses a ModifiedDataEventArgs from another namespace. A host or a nested control cannot handle all of these editors the same way, and hooking one editor's event to another's handler means mismatched delegate types. I want every editor, starting with the optical transmitter editor, to raise and consume ModifiedDataEventArgs, with the same true flag and the same field updates as today.

In this control, every field handler first writes into trasmettitoreOtticoClone and then calls OnModifiedData with a new MadeModificationsEventArgs(true). That covers the connector and type combos, the spin editors for outputs, optical power, consumption, supported nodes and max/min input power, and the power-supply text box. The control also listens to the embedded ctrlDataElement. Its ModifiedData is wired in the designer section through EventHandler<MadeModificationsEventArgs> to ctrlDataElementComune_ModifiedData. That handler ignores the incoming flag and re-raises its own event with true.

The problem is the type mismatch. The shared common-data control is moving its ModifiedData event and its OnModifiedData to a single ModifiedDataEventArgs that is resolved inside the CtrlDataElements namespace. It no longer uses the Archivi.EventArgs-qualified one. The antenna editor and the other editors move from EventArgsEx<bool> and BoolEventArgs to the same type. If this control keeps MadeModificationsEventArgs, its subscription to ctrlDataElement.ModifiedData no longer matches the event's delegate type. Its own notifications would also still differ from every sibling. So the fix in this file is a straight type swap. The forwarding handler's parameter, the designer wiring and all ten raise sites take ModifiedDataEventArgs.

I could keep MadeModificationsEventArgs and add a small adapter in the forwarding handler that builds one args type from the other. That would keep this control's public surface untouched, but it leaves consumers with two types for the same meaning, which is the thing I want to remove. Deriving one type from the other would also work, but it keeps the confusion alive. Fully qualifying the name at each use, as one designer file did, is noisy. The namespace already resolves the short name, so I use the short form like the sibling controls.

The flag stays true everywhere, and the forwarding handler still discards the incoming value. The stored values must stay exactly as they are: the raw SelectedIndex for ConnettoreIdx, the unchecked cast of SelectedIndex to TipiTrasmettitore, int truncation for the counts, decimal-to-double for the powers and consumption, and the raw text for Alimentatore. I touch none of those assignments. Ordering is also preserved: the clone is updated before the event fires, so a handler that reads the clone sees the new value.

Elsewhere, I still need to check where this control's own ModifiedData event and OnModifiedData are declared. They probably sit further down in this file or in a shared base, and they must carry ModifiedDataEventArgs too, or these calls won't line up. Any host form that subscribes to this editor with a MadeModificationsEventArgs handler needs the same update. Once nothing references MadeModificationsEventArgs, it can probably be deleted, but I'll search the project before removing it.

A test should attach a handler typed for ModifiedDataEventArgs to this control's ModifiedData. It should then change each editor field and assert one event per change with the flag true, and that the clone already holds the new value when the event arrives. A second case should edit a field in the embedded common-data control and confirm that it surfaces once from this control, also with true.